Across the Unity scripts, the constant that holds each class's log prefix has a cryptic one-letter name: `d` in Weapon, AllGoodsLoader, ObjectiveManager and PlayServices, and `s` in SingletonTemporary. Some classes, RespawnManager for one, don't use a shared prefix at all and hard-code the class name inside each log message. Readers can't tell what `d` stands for, and the styles don't match. I'd like one clearly named, consistent log-prefix convention in every one of these classes, with the log output left exactly as it is.

In Weapon, a private const string `d` holds "Weapon ". Each Debug.Log, LogWarning and LogError call in the class prepends it: the missing WeaponsData.csv error, the "Loaded data of N goods" line, the "No data for" warning for a GoogleIAPKey, and the "used" and "collected ammo" messages. The behaviour is fine. The problem is the name. `d` says nothing about what it is, and the same one-letter habit repeats in other classes, with `s` in SingletonTemporary. RespawnManager goes another way and inlines "RespawnManager " in every message.

I'll rename the constant to `LogPrefix` and keep its value, "Weapon " with the trailing space, byte for byte. Then I'll update every use in the class, and the other classes move to the same name at the same time. I'm only renaming, not building a shared logging helper or a base-class property. A helper would change call sites and possibly stack traces, while a per-class constant keeps each string local and obvious. Because the constant stays private in Weapon, nothing outside the class can depend on `d`. Classes that reference it unqualified still need a compile check, in case a local or parameter named `LogPrefix` now shadows it.

The main edge case is a missed reference. Leaving one `d` behind fails to compile, so the compiler catches it. There isn't much behaviour to test. A test could capture the log output and assert that the text is unchanged, for example that a missing CSV still logs exactly "Weapon WeaponsData.csv not found in Resources". For RespawnManager, converting inline text to the prefix should keep the output identical, provided that class's `LogPrefix` value includes the trailing space. That still needs a look.